Editing an application hint in the control panel so that it gets a new name and points at a different program must not leave the driver still holding a hint for the program it used to point at. After such an edit, the old executable should have no driver hint, the new one should have one, and the saved hints should record the new name with the new path. Nothing checks this today. A stale driver hint would keep applying display settings to a program the user has moved away from, so the behaviour needs a test.

The existing tests in this class change the "AppHints" user setting and restore it in a finally block. They either delete the setting or put back the earlier value. None of them looks at what the driver holds after a hint is edited through the UI. The rename-and-repath case has two sides: the stored database and the per-display driver hints. It is easy to update the first and forget to clean up the second. I want a test that goes through the real panels, the way a user does, and checks both sides.

I set the state up directly. I build an AppHintsDB with the default "" entry and a "Game" entry whose PathName is a temp file, then save it. I apply a driver hint for that path with SetAppHints on the display of the single PowerDeskCompatibleAdapter. Real temp files from Path.GetTempFileName are safer than made-up paths, because the settings panel probably checks that the path exists. The escape classes live in Matrox.PowerDesk.Escapes, so I need that using. Then I open FormControlPanel, show PanelAppHints, select the item whose Tag is "Game", and invoke ImageLinkModify_Click. I find the PanelAppHintsSettings sub-panel, set TextBoxHintName to "Game 2" and TextBoxAppPath to the second temp file, and invoke ImageLinkOk_Click. I also assert that ComboBoxGigacolor is empty, since the board reports no gigacolor. That records the environment the test relies on.

The assertions are the point of the test. The hints panel should be visible again after OK. GetAppHints must report false for the old path and true for the new one. Reading the database back with AppHintsDB.FromReader must return "Game 2" with the new PathName. Checking the old path alone would pass if the edit simply dropped everything. Checking the new path alone would miss the stale hint. Both are needed.

Cleanup matters because driver hints outlive the process. In finally I delete the driver hints for both paths, whether or not the test reached them. I delete both temp files and restore "AppHints" the same way the neighbouring test does. If any of that were skipped, a failing run would leave hints behind and could pollute later tests or the machine.